On devices set to a locale that writes decimals with a comma, such as Russian, scene scripts misread the numbers in their text data. Volumes like "sound:0.5" and positions like "(1.5, -2)" fail to parse or come out wrong, so sounds and positions break. These numbers should always be read with a dot as the decimal separator, whatever the device's culture. Also, asking to play a sound file that cannot be loaded should not break the caller.

In this scene base class, every number read from text goes through plain float.Parse. That covers the volume after the colon in PlayAudioFile, the per-entry volume in the PlayAudio sequence, and both components in the "(x, y)" to Vector2 helper. Plain float.Parse uses the current culture. Under ru-RU, "0.5" is not read as one half, so it probably either throws or yields a wrong number depending on the text. The data is authored with dots, so the fix is to parse with CultureInfo.InvariantCulture at each of these call sites. I will not change the thread culture globally, because that would also change how other code formats and parses numbers. The subclass with its own parseStringToVector2 has the same problem. It needs the same treatment, and its comment should now say that dots are used whatever the culture.

While I'm in PlayAudioFile, there is a second problem. It returns audio.clip.length even when Resources.Load found nothing. In that case audio.clip is probably either null, which throws, or still the previous clip, which gives a wrong duration that the PlayAudio sequencing then adds to its delay. I'll return 0 when clip is null, so a missing sound costs no time and doesn't throw.

Tests should run these parsers under a ru-RU CurrentCulture and restore the old culture afterwards, even if the test fails. They should check that "sound:0.5" gives a volume of 0.5, that "(1.5, -2)" gives (1.5, -2), and that an unknown sound name returns 0.